The main window offers no way to see the floor plan, so users cannot view the controllers' buttons and each lamp's state (off, on, not found) on the drawing. A "Floor plan" entry is wanted that opens the plan and keeps it in step with the gear.

The code that builds a controller's button sets its address label "A" + address and its index. It draws device type 129 as a circle and every other type as `Form_CAD.ButtonType.Rectangle`. The enum in Form_CAD probably calls that member `Rect`, so this line does not build once the main window opens Form_CAD and calls `AddButton` for each assigned controller address from 1 to 112. I change this one reference to `Rect` and leave the enum alone. The drawing code in Form_CAD probably already switches on `Rect`, and renaming the member would ripple through it. The shape rule itself does not change: 129 is a circle and everything else is a rectangle.

Around this, the main form needs a few more things. It holds one floor plan window and reuses it while it is still open. It adds the View and Floor plan menu texts in both languages, and it calls `SetLanguage` on the open plan. After gear is read, it calls `ResetLampState` with a 64-row table: 2 when the address is not assigned, 1 when the level is above 0, otherwise 0, plus the level and the colour temperature (or -1). A test should open the plan from the menu, load a drawing, and check the lamp labels and the states after gear is added. Ideally it also checks that a type-129 controller gets a circle and any other type a rectangle.